The handler that reacts to engraving config changes stores its Style check in a local variable called `configPageCleared`. The name says nothing true about what the check tests, and it makes the condition harder to read. I want the handler to be clear about which property changes refresh the fill override, and I want its behaviour to stay exactly the same.

Right now `_OnWatchedConfigChanged` computes `configPageCleared` as whether the changed property is `EngravingConfig.Style`. It then calls `_RefreshFillOverride` when the property name is null or empty, when it is `IsFillEnabled`, or when that flag is set. The flag is used only in that one condition. Its name hints at some page-clearing meaning, but the code gives it none. The comment above it already states the real intent: Style and IsFillEnabled both affect whether the fill page is visible.

I will inline the check as a direct comparison against `nameof(EngravingConfig.Style)`, alongside the IsFillEnabled comparison. Renaming the local would be the other option. But one comparison doesn't need a variable, and this way all three triggers read the same. Null safety is unchanged. If `e` is null, `string.IsNullOrEmpty(e?.PropertyName)` is true and short-circuits before `e.PropertyName` is dereferenced. Nothing else needs to change. A test should confirm that a refresh still happens for a null args object, an empty name, Style and IsFillEnabled, and that it does not happen for any other property.